Logger can write debug, info, error and fatal entries, but it has no way to record a warning, so callers have to push warnings into the wrong level. Logger should also be reachable from the TORDABEX.Utils namespace rather than a Log sub-namespace.

Logger today offers static LogDebug, LogInfo, LogError, LogFatal and LogException, each wrapping a log4net call from GetLog4netLogger(source) in a try/catch that reports any failure through LogException. There is no warning entry point, so a warning can only be logged as debug, info, error or fatal. I'll add LogWarning(Type source, string message) with the same shape: call Warn on the log4net logger, and on failure report it through LogException with a message naming LogWarning. Matching the existing pattern beats anything more general.

I'm also moving Logger from TORDABEX.Utils.Log to TORDABEX.Utils. SimpleLogger stays in the Log namespace and still reaches Logger through its enclosing TORDABEX.Utils namespace, but every other caller needs its usings checked. Whether a warning reaches the host log through LogInMilestone the way info and error do still needs a look. A test should log at every level through a file appender and assert that "WARN w1" appears in the file.